When a web page inside the main window needs a customer setting that is still empty, such as the Baiwang tax-disk password ("bwbspmm"), the user has nowhere to enter it. The page should be able to ask the window to prompt for that value. The value should be saved to the current customer and take effect at once. Separately, the window should read the tax disk and set the current customer when it starts.

Today the message handler switches on commands such as "changecusName", passing entity.Message to the matching handler, and ignores anything else. A page that finds a customer setting missing has no way to get it filled in. Also, the initialization block ends without reading the tax disk, so no current customer is established at startup. I want to call SetKpInfo at the end of that try block so the customer is probably known before any such request arrives. I also want a new "showConfigAdd" case whose message names the setting that is needed.

The handler gets the customer from GetCurrentCustom. If the message is empty or there is no customer, it shows the "insert the tax disk" prompt and stops. Otherwise it opens ConfigAddFrm modally for that customer and field, and it does nothing if the dialog is not confirmed with OK. On OK it saves the customer through PlatformCustomRepository.Update and calls SetCustomInfo to reapply it. For "bwbspmm" it also copies BWPWD into GlobalParameters.BwBspmm, because that cached value would otherwise go stale. A test should check the no-disk path, the cancel path with no update, and the bwbspmm refresh.